The row renderer's preview-row code reaches grid-level helpers through the wrong objects and reads values out of untyped lookups. The preview cell's style comes from an opaque cast, and the colspan comes from a string-keyed "ColumnCount" entry. Preview rows should render with the correct preview-content style and span the table's visible columns. This keeps the row renderer consistent with the other renderers being fixed alongside it.

When the table has PreviewRow set, the renderer calls c(z, PreviewRowVisible) on this.GridEX to emit the preview toggle. It does the same with c(z, false) when ExpandablePreviewRows is on. In the other renderers changing alongside this one, such rendering helpers are reached through this.a() rather than GridEX, so I am routing both calls through this.a() as well. The attribute writer before the display:none check moves from this.d(z) to this.c(z). The names are unclear, so I still need to check that c is the attribute helper I mean and that a().c has the signature I expect.

The preview content cell currently gets its style by casting a().a().e() to ColumnCell. Its column count comes from casting a().a().a()["ColumnCount"] to int. Both are fragile: the lookup key is a bare string and the cast throws at runtime if the shape changes. I will ask StyleClasses.GetFirst(StyleType.PreviewRowContent) for the style explicitly. I will take the count from Row.Table.Columns.VisibleColumnCount, still adding one when ExpandablePreviewRows is on. A test should render a table with preview rows, with and without ExpandablePreviewRows. It should check the preview cell's colspan against the visible columns, its style class, and the hidden state when PreviewRowVisible is false.